In the nosepiece interlock writers, WriteRevoEnableInterlock and WriteRevoAdrInterlock, the loop variables have misleading names. `i` holds the objective's physical upper range, and `tenpos` is the zero-based nosepiece position. Readers expect `i` to be a counter, so they easily misread the loop bound or the index sent to the device. The same kind of misnaming shows up in other wrapper classes, such as a shutter result called `stagePos` and "Log" names used for physical ranges. I want these loops to read clearly, with no change in behaviour, so that future changes to the interlock writes don't bring in off-by-one or indexing mistakes.

Both interlock writers use the same for header. It declares `i` as Objective.Instance.RangePhysUpper and `tenpos` as a counter from 0 that runs while `tenpos < i`. The counter is used three ways. It indexes potmpRevoEnableList or potmpRevoAdrList. It is passed as `tenpos + 1` to SolreZoControl.SetNosepieceInterlockItemEnable or SetNosepieceInterlockItemAdd, since the device positions start at 1. In the address writer it also indexes poRevoAdrList when the confirmed list is refreshed after a successful write. The comment above the first loop has to explain that `i` is the bound because the name says nothing about it. `tenpos` is an unclear abbreviation.

I'll rename the bound to `upper` and the counter to `pos`, and update the comment so it mentions `upper`. I'm keeping the single for header that caches the bound, instead of reading RangePhysUpper directly in the loop condition. Reading it there would call the property on every iteration, and that property may query the device, so it is a behaviour change this cleanup should not make. I'm also leaving the rest of each loop alone: the literal 4 passed to SetNosepieceInterlockItemAdd while MAX_NUM_OF_ITEM sizes the buffer, and the allocation and free pattern. Questions about those belong to separate work. The names fit with the parallel renames in other wrapper files, where `iRet` is used for a result, `iCode` for a filter code, and Phys/Lower/Upper names for range values.

The edge cases stay exactly as they are. If RangePhysUpper is 0 or less, neither loop body runs. The lists must still hold at least MAX_NUM_OF_ITEM values at each index, or iBuf[0] and Marshal.Copy throw. The `+ 1` conversion has to stay on every call to the device, and the index into poRevoAdrList has to keep using the zero-based value. If I rename one use and miss another, the code either won't compile or, worse, ends up using a different variable. So I'll check that no `tenpos` or `i` is left inside either loop body.

There should be nothing else to change, because both names are local to their loops. A test should pin down behaviour, not names. With RangePhysUpper set to N and stubbed interlock calls, each writer should make exactly N calls with positions 1 through N, passing each position's buffer in order. In the address writer, poRevoAdrList should be updated only for positions where the call returned 0.